When a control of this base class has no background set, it is invisible or hard to find in the WPF designer. In design mode only, such controls should get a plain white background so they can be seen and placed. Running applications must stay unchanged.

The base control in CYVETO.XAMLControls.Basic already has a NotDesignMode property, which the class uses to tell a runtime instance apart from a designer instance. Nothing acts on a missing background, though. A control whose Background is null renders transparent, so on the design surface it blends into whatever is behind it. I want a protected helper that derived controls can call. When in design mode and Background is null, it sets Background to Brushes.White. Keeping the test on null means a background the author set explicitly, in XAML or in code, is never overwritten. Keeping it behind the NotDesignMode check means runtime transparency stays as it is.

I would rather make this an opt-in method than change the default background in the constructor. Some derived controls rely on being transparent. Others, like the new progress bar, already paint their own white Border content. Which derived controls should call the helper, and from where, still needs a look. Calling it before XAML properties are applied could wrongly see Background as null. I am also adding the CYVETO.Sys using alongside the other changes. A test should check that in design mode a null Background becomes white, that a preset brush is kept, and that outside design mode nothing changes.